The address search methods in the Correios operations client (PesquisaBairros, PesquisaLogradouros, PesquisaMunicipios and PesquisaUF) each put the deserialized result into a local variable and then return it on the next line. These throwaway locals add noise to a group of methods that all do the same thing, and they make the repeated pattern harder to read at a glance. Each method should return its deserialized result directly. Behaviour must stay exactly as it is today, because callers depend on it: same endpoint, same query string, same return types.

Each search method builds a URL from URI, a fixed path such as /api/v1/Bairros or /api/v1/UFs, and RestUtils.QueryString(opcoes). It calls this.RestUtils.GetString, blocks on .Result, and passes the string to JsonConvert.DeserializeObject for the matching array type. The result goes into a local named after the entity (bairros, logradouros, municipios, ufs), and that local is returned right away. The local is never checked or changed, so it carries no meaning.

The fix is to return the DeserializeObject expression directly in all four methods. I could leave them alone, or move the shared fetch-and-deserialize into a generic helper, since the four bodies differ only in path and type. A helper is a bigger change, though, and the task only asks to tidy the methods. Inlining keeps each method a self-contained one-liner, and each stays easy to compare with the others. I am keeping the existing comment on the bairros method. It explains that the request blocks on Result, that a JSON null body yields a null sequence, and that HTTP failures arrive wrapped in an AggregateException. All of that still holds once the local is gone.

Edge cases do not change, because the expression being evaluated is identical. A null body still returns null. An array still comes back typed as IEnumerable of the entity. Exceptions still arrive wrapped in AggregateException, and deserialization still happens at the same moment. The URL strings stay character for character the same, including the stray space inside the braces for Bairros and Logradouros, so query strings are unaffected. No callers or other files need to change, since the signatures are untouched.

Existing tests should keep passing unchanged. If there are none, a small test per method with a stubbed RestUtils should check three things: the requested URL, that a JSON array deserializes into the expected items, and that a literal null body returns null rather than an empty sequence.